Using a named layer wherever a LayerMask is expected gives the wrong mask. The mask holds the raw layer number instead of that layer's bit, so a physics query filtered by, say, the Water layer matches the wrong layers. A layer used as a mask should select exactly its own bit. Assigning a GameObject's layer from a named layer must still work.

Today the implicit conversion from UnityLayer to LayerMask returns the layer ID itself. The comment even says it deliberately avoids 1<<index. That means a mask built from Layers.Water holds 4 rather than 1<<4, which is wrong for every API that reads a LayerMask as a bit set. The conversion was probably kept that way because SetLayer takes a LayerMask and wants the raw number. So I'll make the mask conversion return 1 << ID and change SetLayer's parameter to int. Callers then go through UnityLayer's int conversion, which keeps the plain index. Keeping the raw-number mask and adding a separate bit helper would leave the trap in place for anyone passing a layer as a mask.

For an unknown name, NameToLayer gives -1. The int conversion passes that through unchanged, but shifting by -1 in C# uses a count of 31, so the mask lands on bit 31. The constructor comment needs to say that. Existing SetLayer callers that pass a LayerMask still need a look, since the new signature expects an int. A test should pin both paths: Layers.Water as a mask equals 1 << 4, and SetLayer with Layers.Water sets the object's layer to 4.